The printing models file carries stale using directives for namespaces it no longer needs, such as EventData, Forms.Formats, Tables, UI.Common, UI.ViewModel.Detail and ViewModels. These muddy its real dependencies. It should import only what it uses, as part of tidying the printing code alongside the print packets work.

The file in Sollavo.Runtime.Printing.Models pulls in namespaces that nothing in it references. These are Sollavo.Runtime.EventData, Structure.Forms.Formats, Structure.Tables, UI.Common, UI.ViewModel.Detail and Sollavo.Runtime.ViewModels. The imports it actually leans on are Controls, Presentation, Presentation.Layout, Printing.Services, Structure.Forms and Forms.Masters, and those stay. Dropping the dead imports makes the file's real dependencies readable, which matters while I'm reshaping the printing models and view models for print packets.

The risk in deleting usings is that a type or extension method resolves silently through one of them. I'll rely on the compiler to catch that: if a build breaks, that import was live after all. Sibling files in the same namespace get the same cleanup. A few need Forms.Masters added instead, and one relative using in Printing.Services needs writing out fully as Sollavo.Runtime.UI.ViewModel. This is a no-behaviour change, so a clean build plus the existing printing tests passing is the check.